The callback class that implements core_wrapper.ITTMessageEventHandler has a name, TalraVanHandlerCallback, that says nothing about what it handles. It should be renamed after the interface it implements, so readers can tell which wrapper callback it serves.

The class that the native CoreWrapper calls for TT message events is named TalraVanHandlerCallback. What the name means is unclear. Its doc comment says it implements ITTMessageEventHandler. Its sibling classes, CoreSDKEventHandlerCallback and PriceEventHandlerCallback, are named after their roles, so this one breaks the pattern. I'll rename it TTMessageEventHandlerCallback, which fits the "<Interface>Callback" form. It is a pure rename and changes no behaviour. The constructor still takes a CoreService and stores it in server_.

The class is internal, so references should stay inside this assembly. The field type and the construction in the service class that builds the three handlers must follow, and I should search for any other uses. The comment in the OnAccountDownloadEnd catch block names the class to explain the mismatched "PriceEventHandlerCallback" log label, so it needs the new name too. I'm leaving that label alone in this rename. A successful build is the main check here, and no new tests are needed.